In the breeder transfer input, a user can pick a production unit in the sow filter. Two places still ignore that choice and use only the navigation context's unit. When a breeder is resolved from its key, the lookup runs against the navigation unit. The localization picker's tree is also built for the navigation unit. As a result, choosing another unit in the filter gives wrong or missing breeders and localizations. Both places should follow the unit chosen in the filter when one is set, and keep the current behaviour otherwise.

Today KeyToEntity takes the POContext from the NavigationDataProvider's current navigation context. It calls LoadBreeder with poContext.ProductionUnitId.GetValueOrDefault(), so it passes Guid.Empty when no unit is selected. LookupHierarchicalLocalizationModule_Initialize reads CurrentNavigationContext.ProductionUnitId.Value directly, so it throws when there is no navigation unit. The comment on it even says it deliberately ignores the filter's unit. The filter's choice is stored on this.Params.UpdatingEntity.ProductionUnitId, a nullable Guid, and neither method looks at it. That is why a user who filters on a different unit sees breeders and localizations from the wrong unit.

The fix I want is to prefer UpdatingEntity.ProductionUnitId when it has a value and fall back to the existing navigation expression when it doesn't. I'm doing it inline in both methods rather than replacing the navigation source outright. When the filter is empty, each method should behave exactly as now: KeyToEntity still passes Guid.Empty and the picker still throws. That means the fallback must differ per site. One uses GetValueOrDefault, the other uses .Value. I'll keep that distinction instead of unifying it, and update both comments so they describe the new precedence.

I should check that LoadEntities uses the same unit precedence. Otherwise the list and key resolution could disagree. Its comment mentions that it throws, but I haven't confirmed which unit it reads. I also need to confirm that Params.UpdatingEntity is non-null when these handlers run. Tests should cover three cases. A filter unit set with a different navigation unit should make both LoadBreeder and the picker receive the filter unit. No filter unit should keep today's navigation-based values. Neither being set should give Guid.Empty in KeyToEntity and an exception in the picker.